When an INI file has a section the parser does not know, the data lines under it quietly land in the section before it, and a failed read logs "Error in INI Read: " without the exception text. Unknown sections should make the read fail, and the logged error should say why.

When the section switch hits an unknown name, it records ErrSegment and traces "UNKNOWN OBJECT", but it leaves o pointing at whatever object the previous section built. Every following data line then goes through Adddata2Obj into that earlier section, which corrupts it without any visible error. The catch in Read also passes e.Message to AddTrace with a format string that has no {0}, so the reason for the failure is dropped.

I could skip lines until the next known section. But Adddata2Obj already requires a non-null object, and the documented rule is that a data line before any section throws and Read returns false. Setting o to null on an unknown section puts it under the same rule, so no new path is needed. I'll widen the comment to match and add the placeholder to the trace. A test should pin down that a data line under an unknown section makes Read return false. It should also check that a known section after it still gets its own object and is not affected.